The business layer files carry many stale or unused using directives. Some name namespaces that no longer exist, and one file still references the old ValleTra namespaces. This creates compiler noise and hides the real dependencies. The wanted outcome is clean import lists that still build.

This file imports Quaretix.InShop.BusinessLayer.Base, Misc.Exchange, OnlineShop.ISDataLayer, BusinessLayer.FilesSystem and BusinessLayer.Interface. Nothing in the file appears to use any type from those namespaces. They probably pile up from copy-paste and from earlier module moves. I'm dropping them here and doing the same sweep across the related business-layer and module files. One of those files still declares itself in Quaretix.ValleTra.BusinessLayer and imports ValleTra namespaces, so it needs to be renamed to the InShop equivalents. That change matters more than it looks, because it puts the file's types into the namespace the rest of the layer uses.

The risk is removing an import that an extension method or an unqualified type silently depends on. In a file like this, MicroCore, DatabaseLayer, PriceModule and FileRemoving all look in use, so I'm keeping them. I'm deleting rather than fully qualifying names because nothing should need qualifying. There's no behaviour to test. The check is that the solution builds cleanly, that no new unresolved-type errors appear, and that callers of the renamed Account class still resolve it.